The config-file code in NextScreenViewer, and its NextScreenAuthor counterpart, has needless clutter. A temporary variable only holds a return value, and the read-only attribute test casts enums to int. Simplify both so they read cleanly and stay alike, with no change in behaviour.

Right now `CreateConfigFile` calls `SetDefaultValue`, stores the result of `SaveConfigFile` in `retBool`, and then returns it. The local adds nothing, so I'll return the call directly. In `SaveConfigFile`, the read-only check casts both `fileAttrib` and `FileAttributes.ReadOnly` to int before the bitwise AND. `FileAttributes` is a flags enum, so I can AND the enum values directly. Comparing the result against the literal 0 compiles, because 0 converts implicitly to any enum. When the flag is set, the code still clears it with the XOR in `File.SetAttributes`, as it does today.

I'm leaving the `> 0` comparison alone and not switching to `HasFlag` or `!= 0`. That keeps the edit small, and ReadOnly is a single positive bit, so the meaning doesn't change. The NextScreenAuthor class has the same two patterns, so I'll make the same edit there to keep them matching. A test should check that a read-only config file loses that attribute and saves, that a writable file saves untouched, and that `CreateConfigFile` still returns whatever `SaveConfigFile` returns.